During a character's ultra, the objects it spawns are hard to pick out when a test or tool lists what is on screen. The doppelganger keeps the default name its prefab gives it, so it is probably indistinguishable from the real characters. The wind and book walls use capitalised names unlike the other gameplay objects. I want each of these to carry a plain, distinct, lowercase name so an ultra's effects can be checked from a screen listing. I also want the class summary to say which ultra each character id performs.

SetUltra branches on the ultra id. For 4 it instantiates AssetManager.instance.charPre and calls InitDoppel, but never names the result, so it keeps the name Unity gives an instantiated prefab. The characters are probably built from the same prefab, so they would share that name. MakeWind builds a GameObject called "Wind" and SummonBookWall builds ones called "BookWall". The screen dump prints "sprite " plus the object name, and the tests match lines by that prefix: "ball", "minion(Clone)", "rageFace(Clone)". I name the doppelganger "doppelganger" right after instantiating it, before InitDoppel. I lowercase the other two to "wind" and "bookWall" so they read like the rest.

MakeWind also adds a SpriteRenderer that is never given a sprite. It draws nothing, and Show already skips renderers with no sprite, so the component does nothing. I drop it and keep the Rigidbody2D and the trigger BoxCollider2D. Before doing that I still need to check whether the Wind component, or anything else, calls GetComponent<SpriteRenderer> on that object. I also need to check that nothing finds these objects by their old capitalised names, such as a GameObject.Find, a tag lookup, or the code in SummonBookWall(false) that shatters all the walls.

I extend the summary comment to list the ultras by id: 2 power ball, 8 invisible ball, 3 air smash, 4 doppelganger, 6 wind, 7 book walls, 9 black holes, and 10 (Raden) picking one of 0..9 at random. A test should reach full rage, fire the ultra, and find "sprite doppelganger" for id 4. For id 7 it should find at least one "bookWall" line, and none once the ultra ends. It should find no sprite line for the wind.